The app project no longer builds against the current core library. The overview view model's constructor has changed its signature and parameter names, and the old utility namespace is gone. Also, the periodic background scan never actually runs. The app should compile again, wire up the overview page correctly, and trigger scans as intended when no download is in progress.

The app startup builds the overview page by passing named arguments audioService, mailService, runOnMainThread and speechRecognizer to OverviewViewModel. The core library now names these audio, runner and speechRecogniser, and it takes an extra positional argument after nav. I don't know what that argument should carry at startup. For now I pass null and need to check that the view model accepts it. MainThreadExecuter now lives in GarreTro.Utils and implements the core's IRunOnMainThread. That means the GarreTro.Core.Utils using is dead and can go.

The timer handler calls btState.Scan.Execute(). With ReactiveUI's current ReactiveCommand this returns a cold observable, so nothing happens until something subscribes. That is why scans silently do nothing. Subscribing with Subscribe() fixes it. I keep the !btState.IsDownloading guard unchanged. A test should check two things: a tick starts a scan when the app is idle, and a tick starts no scan while a download is in progress.